The lesson form carries some small code clutter. The New Lesson enable check wraps a plain comparison in doubled parentheses, and the tree's right-click handler computes a mouse position it never uses. Tidy this so the form reads cleanly, with no change in behaviour.

In `frmLesson_Load` and again after a row change, `btnNewLesson.Enabled` is set from `((selectedTrack != null))`. The doubled parentheses add nothing, so I'll write it as a bare comparison in both places. That keeps the rule the same: the button is enabled only when a track is focused. In the tree's mouse handler, inside the right-button / no-modifier / Regular-state branch, a local `point` is filled from `tree.PointToClient(Control.MousePosition)`. The hit test, however, uses `new Point(e.X, e.Y)`, so `point` is dead. I'm deleting it rather than switching the hit test over to it. The event coordinates are already relative to the tree, and `Control.MousePosition` is read after the fact, so it could drift from the click. I'll search the rest of that branch to confirm `point` has no other reader before removing it.

None of this changes behaviour, so no new test is needed. A manual check would confirm two things. New Lesson is still disabled on first load and follows the focused track. A right-click on a cell still opens the menu.